The viewer has three faults. Printing, or rendering a preview more than once, can start partway through the page range instead of at its first page. When a layout is opened by its file path from a folder other than the data folder, a changed field mapping is saved into the data folder rather than beside that file. Under Mono, a form that must close from its own Load, because of its status, ends in an exception. All three should simply behave correctly.

The print document gets its PrintPage handler, `pd_PrintMultiPage`, once at setup. As far as I can tell, nothing resets `xl.print_page` when a new print or preview render begins. A preview followed by `print_all`, or a preview control that re-renders, probably picks up wherever the last run stopped. The `BeginPrint` event fires at the start of every print and every preview render, so I'll hook a small handler there that sets `xl.print_page` to -1. Resetting inside each caller would miss renders the preview control starts by itself. A test should render `print_all` over three records and check that each page shows the right record's texts in each box.

The close logic at the end of Load calls `this.Close()` directly when status is above 2 or below 0. Mono throws when a form closes from its own Load. Deferring the close with `BeginInvoke(new MethodInvoker(this.Close))` lets the message loop finish Load first. `expired()` still runs before the close when status is above 2. The designer's `check_status` needs the same fix.

On closing, a changed mapping goes through `Utils.save_layout(xl)`, which always writes to `Utils.datapath`. I'll add an overload that takes a folder and pass `xl.path`. The existing one-argument call keeps writing to `datapath`. The file name is built as folder + "/" + xname + ".xml", so I still need to confirm that `xl.path` holds the layout's directory and not the full file name. The test copies the layout into a separate folder, opens it by path, maps a column and closes. It should then check that the copy has the new order, that no f2.xml appears in the layout folder, and that the original form.xml keeps order 0.